When a REST client sends null for a collection field, such as the Offline or Online lists in the emission response data, the REST interface setter throws a null reference error and the request fails. These fields should simply be left as they are when the incoming value is null, across all generated REST wrappers.

Today each collection property's setter in the REST interface calls value.LoadCollection on the wrapped SDT's list, for example sdt.gxTpr_Offline and sdt.gxTpr_Online. If a client omits the list or sends JSON null, the deserializer probably passes null into the setter, and the call on a null value throws before anything is loaded. Both setters here have the same shape, and the same pattern recurs in many other REST interface classes, so all of them need the same fix.

I'm adding a null check before LoadCollection, so a null value becomes a no-op and the SDT keeps whatever list it already had. I'm not clearing or replacing the underlying collection, because a missing field should not wipe existing data. One edge case: skipping the call also skips reading sdt.gxTpr_Offline, which per the related comments creates the list if missing and marks it dirty. So the list may stay absent, and any code reading the collection later probably needs a look. A test should deserialize a payload with null Offline and Online fields and assert that no exception is thrown and that the existing contents stay the same. A second test should check that a non-null list still loads its items.